If the connection drops while the practice (training) window is open and the game reconnects, the window shows each attribute row twice. The old row stays stuck at the pre-training value and sits over the fresh one. A training that started before the drop and finishes after it should show its trained value in one row per attribute, as it would without a drop.

When the attribute list arrives, UI_Practice walks the PropertyReinforce dictionary. For every entry it clones the template into rightTrans, moves it down 105 units per place in the dictionary's enumeration order, and adds a fresh PropReinforceItem. The code assumes it runs once per window. After a dropped connection is taken up again, the attributes are probably sent again, and the window is still open. So a second set of clones lands on top of the first, and each row gets another component. The old rows keep their stale labels and timers. The tests look rows up by path, such as right/1, so they can read the stale "0" instead of the trained value.

I'll reuse what is already there. I'll look the row up under rightTrans by pProp.Value.index and clone and position it only when nothing is found. This relies on cloned rows being named by their index, which the test path right/1 suggests; I still need to check that in MathOperation.Clone or the template. I'll also fetch the existing PropReinforceItem and add one only if it is missing. The refresh that follows then rewrites PR and timeLabel in place. I'm keeping the rows rather than destroying them and rebuilding, because that would also drop the running cooldown display. A test should start a training, drop the logic server's sessions, wait past the training's minute, and then expect exactly "50" in row 1 with no "0" left and the new fight value on the city head.